The tokenizer that parses a tab-separated listing line in ListingAccessory has methods whose names say they return the current column. In fact each call consumes a column and moves on to the next one. Someone reading the constructor sees thirteen calls to "Current" in a row and could reasonably expect them all to return the same value. The reading API should make it plain that every call advances through the columns. This is a readability fix only: the parsing results must stay exactly the same.

The nested Tokenizer splits the line on tabs and keeps a pos index. Current() returns ps[pos++] while pos < ps.Length and otherwise returns an empty string. CurrentDecimal(decimalPlaces) calls Current(), passes the result to Convert.ToDecimal, rounds it with decimal.Round, and falls back to its catch if parsing throws. The behaviour is fine, but the names are wrong. "Current" describes a peek, while the method actually consumes a column. The constructor only works because each successive call returns a different field, and the name hides that.

I'm renaming Current to Next and CurrentDecimal to NextDecimal. Those names match how iterators usually advance, and the constructor then reads as a sequential walk through the columns. Another option is to keep the method and add a separate advance step, but that doubles the call count for no benefit. Keeping one method that reads and advances matches how the code is actually used. The bodies stay as they are, including the end-of-line guard, so reads past the last column still return "". The decimal path still rounds to two places with banker's rounding and returns 0 on unparsable or empty text. NextDecimal has to call Next internally as well.

Tokenizer is nested in ListingAccessory, so the callers I know of are in the constructor. I still need to search the project for any other uses of Current or CurrentDecimal before renaming. A test should parse a full fourteen-column line and check that each property gets its own column and that Price is rounded. It should also check that a short line leaves the trailing properties empty and Price at 0.